On this partner list screen, the cross-border express customer filter is meant to apply to every load. A query scheme containing OR lets non-flagged partners show up, and an empty scheme builds a malformed condition. The list must always be restricted to flagged partners.

Right now the screen appends " AND IsHKECustomer='1'" to whatever queryString the active scheme produced, then passes the result to WebServicesLayer.GetVCoagentByCondition. Because nothing is parenthesised, a scheme condition like "A OR B" becomes "A OR B AND flag". AND binds tighter, so rows matching A pass without the flag. An empty scheme yields a string that begins with " AND ", which is not a valid condition. Probably a null queryString is possible too.

My plan is to normalise the scheme string first. A null becomes empty, I trim it, and I strip a leading WHERE keyword case-insensitively. Then I rebuild the string as "WHERE (cond) AND flag", or just "WHERE flag" when nothing remains. This assumes GetVCoagentByCondition accepts a string starting with WHERE. That matches how the scheme strings appear to be written, but I still need to check it. The leading-WHERE check is only a prefix test, so a condition that begins with a column whose name starts with "WHERE" would be cut wrongly. That seems unlikely, but it is worth noting. Tests should cover a scheme with OR, an empty scheme, a null scheme, and a scheme with lowercase "where".